The Feb 29 handling in the action date gets out of step. Once a yearly date has been set to Feb 29, the TranslateFeb28 flag stays on even after the day changes to something else. Changing the year number (0 to 3) to one other than 3 also leaves Feb 29 stored for a year that cannot hold it. The flag should match only the current day, and the stored day should stay valid for the chosen year. A flag that comes from parsed hex data must still survive.

Today the Day setter sets TranslateFeb28 to true in the yearly branch. That happens when Feb 29 is stored as 28, the days in February 2001. The Day setter never clears the flag, so a later call with an ordinary day leaves it on, and the Day getter keeps reporting 29. I'll have the setter work out the flag locally, false by default, and assign it on every call, so each call decides the flag from scratch. In the year-number setter that throws above 3, a value other than 3 with FMonth at LEAP_MONTH and FDay at 29 (days in February 2000) gets FDay clamped to 28. I probably shouldn't set the flag there. It should be decided by the Day setter, not as a side effect of changing the year.

Because the Day setter now clears the flag, the two hex parsers that read the Feb 28 bit break. One reads bit 0x0400 in the days form, the other bit 27 in the minutes form. Both set TranslateFeb28 before calling the Days or Minutes setter, which probably calls Day and would wipe the flag. Each parser must hold the bit in a local and set the flag after that call. Tests should cover four things: Feb 29 and then another day clears the flag; a parsed value with the bit set keeps it; a parsed value without it stays clear; and changing the year from 3 to 0 turns a stored 29 into 28.